Nothing in the sound tests checks the fire loop. While a territory burns during a mission, the burning sound should play as a looping clip on the second music channel, next to the main music and not in its place. When the mission ends it should fade out, even if the territory is still on fire. Without a test, this can break without anyone noticing. The sound tests also need the real Game scene to be available when a mission starts.

Right now the sound fixture loads the splash scene and registers only FreeModeScene, and its Register sets up the Game scene as a bare GameModel object. That is enough for the menu and free-mode tests. A mission test needs the full Game scene, with territories and TerritoryComponents, so MissionTests.Find can locate Castilla. So I move the Game scene out of FreeModeScene, which then handles only the menu panel. Both the sound fixture and FreeModeTests then call GameScene.Register, which is probably the fuller scene builder the mission tests already depend on. The other choice was to keep the bare GameModel stub and patch it, but then two registrations of the same scene would compete, and the last one to register would win.

For the scenario I start a mission with PerderTerritorios on, a loyalty threshold of 0.27 and a starting interior-politics value of -10 on easy. That should make Castilla burn and then be lost in a reasonable time. The expected clip is FxTracks.tracks[32]. I check that MusicPlayersChannel2 is empty before the fire starts.

The test should cover several points. After Burning and one step, exactly one channel-2 player is playing, it uses that same clip, it loops, and the main MusicPlayers still has exactly one player. Once DeCarlos turns false the mission ends, while the territory is still Burning. The channel-2 AudioClipPlayer should then report IsStopping, not stop at once. After ten more frames channel 2 should be empty and Castilla should still be burning. This shows the fade is driven by the mission ending, not by the fire going out.